The export side of the migration wizard cannot read several names the migration engine and service now report. It does not know some inspection results, migration steps, not-taken-over reasons, migration kinds, document actions and status names, nor an ACL entry for companies (Unternehmen). The wizard's own interface is being taught the same names at the same time. Any of these names arriving today leaves the export side unable to map it. I want the export interface to accept every one of them, mapped to the meaning the engine intends. Every value it already knows must keep its number.

The export interface holds a set of enums that mirror what the engine and the migration service send. Several already carry alias members because the service's enum holds different names for one value and its ToString may return any of them. Examples are Ok, Succeded and Successful for Success, Full for MainMigration, and ManualActionRequired for Manual. The service and engine now produce more names than these enums know. Those names are probably turned into enum values by name, so each unknown name fails or falls back to a wrong value.

My fix is to extend each enum in the same style, and to keep it matching the parallel enums in the wizard's interface. Many of the new names mean a value that already exists, so I add them as aliases and not as new values. NotEnough, NotExecuted, NotExecutable and InspectionDataFound go on the inspection result. PartialFull and ProductionDelta go on the migration kind. SUCCESS and Leave go on the document action. CsActive, MustBeDeactivated and DeactivationSuccess go on the status. Undetermined and ReadOnlyMode go on the step, both pointing at None. An alias leaves every existing number alone. New real values would shift meanings or force mapping code elsewhere. NotExecuted needs a "not run" value on the inspection result, and the enum has none today. So None becomes a real member placed right after Exception, ahead of the alias block, so it takes the next free number.

Some names are real additions. StarteMigrationKammer, ImportKammer, StarteMigrationUnternehmen and ImportUnternehmen are new steps; the wizard interface already has them. The engine also gives new not-taken-over reasons, such as ArbeitnehmerNichtUebernommen, FristNichtUebernommen and FundstelleNichtUebernommen. Unternehmen is a new ACL entry type. The comments already promise that new values go at the end. For the reason enum and AclEntryType that holds: Unternehmen becomes 7, and I update the doc comment that gives the range. The step enum needs more care. I want the new steps after the aliases, but C# continues implicit numbering from the value of the member just before. So a step placed after ReadOnlyMode = None gets None's value plus one. I still need to check where None sits in that enum, so these steps do not collide with existing ones. The same concern applies to the wizard interface's step enum, where ExportDocumentLinks and the other export steps get the same placement.

The same alias additions have to go into the wizard's interface enums so the two stay in step. Other files change as well, and I should check them for anything that switches over these enums or parses them. A switch on a value now reachable under several names needs no new case. A new real value such as None or Unternehmen may need explicit handling where code assumes the old set is complete.

A test should parse every new name and check the resulting value: NotEnough gives Error, Leave gives the document action's None, DeactivationSuccess gives Ignored. It should confirm that AclEntryType.Unternehmen is 7 and that default(AclEntryType) is still Akte. It should pin the numbers of all existing members, so nothing has shifted. It should also assert that the newly added steps are distinct from every existing step value, which catches the numbering trap above.